The GPS track playback provider no longer builds against the current model: it still reads locations from a track collection that has been replaced by a list of points, uses a logging class the project no longer provides, and its playback-speed setter calls a raise helper that does not exist in this class. It also never actually plays anything: enabling it does nothing, so the track has to be kicked off by hand. I want it to compile against the current track and logging code, and to start publishing the recorded locations as soon as it is enabled.

Right now the timer is created with no due time and sits idle until something calls Change. The only reaction to the enabled state, probably in the override the base provider offers for that, is to call Stop when the provider is disabled. Nothing ever arms the timer when it becomes enabled. So a playback provider that is switched on stays silent. The timer callback reads the current point and the next one from m_track.Locations. The track now keeps GpsPoint entries in Points, and each entry carries its Location. The callback has to go through that list, and the rest of the arithmetic stays as it is, working on the two Location values.

To start playback, I'll add an else branch next to the existing Stop call that does m_timer.Change(0, Timeout.Infinite). The due time of zero publishes the current point right away. Infinite as the period is deliberate. The gaps between recorded points vary, and the callback already reschedules itself after each point, dividing the recorded gap by the playback speed. A fixed periodic interval would fight that. Re-enabling picks up from whatever CurrentGpsPointIndex holds. Whether Stop resets that index still needs a look, because it decides whether a second enable replays from the start.

The PlaybackSpeed setter already raises a change only when the value differs, and it calls OnPlaybackSpeedChanged. I'll add that method. It copies PlaybackSpeedChanged into a local and invokes it with EventArgs.Empty, the same way the base provider's OnSourceChanged works. For logging, I'll import Dalvaria.WasteOnBoard.Util and switch the Log.Debug calls to Logger.Debug with the same source and format arguments. The base location provider and the track class are moving to Logger as well, so the whole namespace ends up on one logger.

A test should pin down three things. Enabling a provider loaded with a track of a few points should set Location to the first point's location without any manual timer call. Setting PlaybackSpeed to a new value should raise PlaybackSpeedChanged once, and setting the same value again should raise nothing. Disabling should park the timer, so no further Location updates arrive.